The model classes name the record type through a partial `Data.` namespace prefix, while the newer station button code uses the plain type name with a using directive. The references should be made uniform across the model classes, with no change in behaviour.

Here, `GetCustomCallID` and the method that fills `saRet` (a grid sized `m_records.Count` by 3) both loop over `m_records` as `Data.PVNRecord`. That prefix only works because `Data` is found by walking up from the Model namespace to its parent. It is probably fragile: anything else that ends up answering to `Data` from inside Model would change what the name means or make it ambiguous. The new `SetButtonData` code takes the other route and imports the Data namespace, so the model layer currently uses two styles. I'll use the plain `PVNRecord` in these loops and in the other model classes (the FRL, DMI, route, hunt and registration lookups). I'm not adding another partial qualifier, because that would keep the same weakness.

For the short name to resolve, this file needs a using directive for the Data namespace. I still need to check whether it already has one, and add it if not. The loop bodies, the per-record reset in `GetCustomCallID` and the returned values all stay the same. A test only needs the project to build and these lookups to return the same results as before.